The older configurator's telecontrol and automation screens (SMS commands and states, the RTU's alarm sending, counters, pump rotation, IEC 870) need members that TWS does not provide today. They should be available on the project, grouped in one place. The channel-limit check and its option should sit with them, and their behaviour should stay exactly as it is.

Today this file holds IsChannelAvailable. It returns False when there are more than 84 channels. It returns True when Opzioni.MaxChannels is 0. Otherwise it returns whether the channel count is below MaxChannels. The nested options class also exposes the MaxChannels property over mMaxChannels. Both really belong to the legacy automation side of TWS, together with the SMS commands, RTU alarms, counters, pump rotation and IEC 870 members those screens expect. So I'm putting all of them in a separate partial file of TWS. The options class gets a partial declaration there too. I'm not keeping the channel check here and adding only the new members elsewhere, because that would split the legacy surface across two places.

I move the code verbatim, so the logic and the 84 and 0 edge cases don't change. The backing field mMaxChannels probably stays in this file. I still need to confirm that the options class compiles with its second partial declaration, and that no member ends up declared twice. A test should pin down IsChannelAvailable: with MaxChannels 16, 15 channels gives True and 16 gives False. MaxChannels 0 gives True up to 84 channels, and 85 channels gives False whatever the options say.